The OPC UA comm class has unclear local names: the node-id array in the read path is called `ls`, and the write path stores a result in a temporary only to return it. Rename and tidy these for readability, with no change in behaviour.

In the read path, the code builds an array of `Opc.Ua.NodeId` from each `PlcParam.Address` and stores it in `ls`. Each id first goes through a throwaway `t`. Inside the lock it calls `Connect()` and, if `opc.Connected`, passes the array to `opc.ReadNodes`. The write path assigns `opc.WriteNodes(keys, values)` to a local `result` and returns it on the next line. None of this is wrong, but `ls` says nothing about what it holds, and the temporaries add noise. The sibling TCP, UDP and OPC DA classes are getting the same kind of renaming, so I want consistent, descriptive names here too.

I'll name the array `nodeIds`, assign each new `NodeId` straight into its slot, and return the `WriteNodes` call directly. The locking, the connection check, the read result list and the return paths stay as they are. It is a pure refactor, so existing read and write behaviour is what a test should confirm. One case is a read with a non-empty parameter list, which should return the same values. The other is a write while connected, which should return the same boolean as before.